The pause menu script has an XML doc comment over nearly every method, and each one only repeats the method name ("function Awake", "function ShowCredits", and so on), with empty param and returns tags on the few methods that take arguments or return a value. These comments add nothing a reader can't see from the signature. They make the file longer and harder to scan, and they bury the inline comments that really explain behaviour. I'd like these boilerplate doc headers removed so the file reads cleanly, with no change to behaviour or to the useful explanatory comments.

Right now almost every public method in pauseMenu1 has a summary block that just says "function" plus the method's own name. Awake, Start, Update, OnGUI, all the Show* page methods, BeginPage, EndPage, BackToGame, ReloadLastLevel, PauseGame, UnPauseGame and the static IsGamePaused all follow this pattern. Available, BeginPage and IsGamePaused also carry param and returns tags, but the tags are empty. None of this is documentation. It tells a reader nothing the declaration doesn't already say, and empty param tags are arguably worse than none because they look filled in when they aren't.

The cost is readability. The useful comments in this file are the inline ones. They cover things like pages being 95% of the screen width with BeginPage starting 2.5% in from the left. They explain how Escape steps back from a sub-page to the main page and then to the game. They note that Convert.ToBoolean accepts the boxed bool from SystemInfo, and that pausing again while paused keeps the saved timeScale. These end up sandwiched between noise headers, and the eye skips over all of it. Dropping the boilerplate makes the real explanations stand out.

I considered filling the summaries in properly instead of deleting them. For a MonoBehaviour whose methods are mostly Unity callbacks or private-ish page renderers, proper XML docs would mostly restate what the inline comments already explain. The useful "why" content is already sitting next to the code it describes. Writing new prose docs would also be a larger change with more room to state something inaccurate. Removing the empty shells is the smaller, clearly correct step. If a method later needs real API documentation, it can get one written with intent.

The scope is strictly the summary, param and returns blocks. I keep every inline comment inside method bodies untouched. That includes the comments in ShowGraphics about the label reading back the current level, and in ShowControls about a missing key reading as 0. I also leave method signatures, access modifiers and ordering alone, and I don't touch whitespace oddities like trailing tabs after some braces. Touching those would widen the change for no gain and make it harder to review. The static IsGamePaused keeps its signature, so any callers elsewhere are unaffected.

There is one thing to check. If the project's build settings generate an XML documentation file and treat missing docs as warnings or errors, removing these comments could surface new warnings on public members. That probably isn't configured for a Unity scripts assembly, but I'll glance at the project settings before relying on it. Nothing else in the file references these comments, and comments don't affect compiled output, so no other files need to change.

There is no behaviour to test here, since the compiled code is identical. The meaningful check is that the project still compiles cleanly and that the pause menu still opens, navigates between pages and responds to Escape exactly as before. If anything, a quick diff of the compiled assembly, or just a play-mode smoke test of pausing and unpausing, is enough to pin down that only comments changed.